When a delivery record has no warranty form or no reserve warehouse stored in the database, the delivery form fails while loading it. The code reads the warranty form (MaHinhThucBH) and the reserve warehouse (KhoDuTru) from the general-info data, but the null checks do not catch empty database values. Records with these fields empty should open normally, with both values falling back to 0 instead of throwing a conversion error.

The general-info data comes back in a DataTable. Its row indexer never returns C# null for an empty column; it returns DBNull.Value. The checks that set lueHinhThucBH.EditValue and g_HinhThucBH compare MaHinhThucBH against null, so the test is always true. Convert.ToInt32 then runs on DBNull and throws InvalidCastException. The assignment to g_khodutru has a different bug: its guard checks MaNhomHangCRM for DBNull but converts KhoDuTru. A row with MaNhomHangCRM set and KhoDuTru empty throws. The reverse case, MaNhomHangCRM empty and KhoDuTru set, silently drops a valid warehouse to 0. This looks like a copy-paste slip.

The fix is to give these three ternaries the same shape as the ones near them, such as HinhThucBanGiao_Ma: compare against DBNull.Value, and for g_khodutru test the same column it converts. I could switch to Commond.EParseToInt(...ToString()), as g_loaiBH does, since it probably maps an empty string to 0. But I don't know how it handles non-numeric input, and a DBNull check keeps each change small and matches its neighbours. I am not touching LoadHinhThucBaoHanh or the order of the calls; the comment there warns that the order matters. Tests should load a record where MaHinhThucBH is DBNull and expect 0 with no exception. A second test should load rows where KhoDuTru and MaNhomHangCRM differ in nullness and check that g_khodutru depends only on KhoDuTru.